The filter-bar editing, IME handling and filter-bar hover code in the spread viewport reads its data through opaque member names. A column segment's index, start and width appear as p_a, p_b and p_c. The worksheet's workbook is reached through p_f, and a cell style's IME sentence mode through p_m. The locked-cell message comes from a separately named resource holder. Because of this, the frozen-pane widening and lock checks are hard to read and easy to get wrong. These members should have descriptive names that match the rest of the viewport code. Behaviour must not change.

Today the filter-bar editor path takes the column segment under the cursor. It treats p_a as the model column, p_b as the cell's x position and p_c as its width, and builds the editor rectangle from those values plus the filter bar's y and height. The frozen-column case compares the last segment of the current pane with the first segment of pane 0. It checks whether the last segment's p_a plus one equals the first frozen segment's p_a, and if so it adds pane 0's viewport width. The hover handler and the second filter-bar entry point also read p_a as the column. With those names, I can only tell what each field means by tracing its use.

There are other opaque accesses. The lock check reads Worksheet.p_f.p_f and masks it with LegacyBehaviors.Protect. The CellIsLocked message comes from SpreadResources2.ResourceStrings2. The IME code reads extendData.p_m and compares it against ImeSentenceMode.None and NoControl before using it as the requested mode. None of these names say what they hold, so a reader cannot check the logic without jumping elsewhere.

I want one vocabulary across the viewport code: Index, Start and Width for a column segment. Sibling files are inconsistent. One uses Offset and Size on ColumnSegment, and another uses Column and Left on viewport column info. Adding alias properties next to the old fields would leave two names for the same thing, and that is the confusion I am trying to remove. So I rename in place and update every caller.

The same reasoning applies elsewhere. The worksheet's workbook link becomes WorkbookImpl. The style's IME member is named for what it holds, ImeSentenceMode. The resource strings are reached through SpreadResources.ResourceStrings2, and the cursor resource beside it gets a readable name. The flag field on the workbook stays as it is for now; renaming it is a separate step.

Since this is a pure rename, behaviour must be identical. I need to be careful in the places where the arithmetic depends on which field is which. The frozen-pane comparison must still compare indices, and the editor rectangle must still use start for x and width for width. The check that skips segments at or past sheet.ColumnCount and the cellHeight taken from layout.Flags stay untouched. I also need to confirm that SpreadResources.ResourceStrings2 exists and returns the same text for "EditError.CellIsLocked", so the string passed to RaiseErrorWithDefaults does not change. Every other file that touches ColumnSegment, Worksheet.p_f or the old resource holder has to be updated in the same pass, or the build breaks. A full compile will show any stragglers.

Tests should pin down the behaviour these names feed. The filter-bar editor should open at the segment's start and width. With frozen columns, where the pane's last segment is directly followed by the first frozen segment, the viewport width should include pane 0. A locked cell on a protected sheet should raise CellIsLocked with the same message. A static editor should also report CellIsLocked. A cell style with an IME sentence mode other than None or NoControl should drive the requested mode. Moving the mouse across filter-bar cells should still invalidate the previously hovered cell.